The PLC setup model only holds references to a few item definitions. The new desktop app's PLC screens need more per model: a display name, instrument number, selection state, system items, and the SIF bit lists for monitor, setting and PLC. These should be bindable, like the rest of the model.

Today the class only carries nullable ItemCommonInfo references such as ItemRevWaitFromPLC, ItemSendWaitToPLC and ItemModelNumber. The new Device model exposes a PlcTreeNodes collection of PLCModel, which is probably this class. A tree or list bound to it has no name to show, no selection state, and no place for the SIF bit lists. The firmware model gets an instrument number in the same change, so the PLC entry should carry one too, as a ushort to match. I also need two ushort values for monitor and setting items. Their exact meaning still needs a look where they are filled.

I stay with CommunityToolkit's [ObservableProperty] fields, as the file already does, so the views get change notification for free. Each collection starts as an empty ObservableCollection and the name starts as string.Empty. That way bindings and loops never meet null before DeviceManagerService fills them. The collections stay settable, so replacing one raises a notification. The code that builds these entries and the XAML that binds them have to change with this, and both need a check.

A test should pin down that a fresh instance has an empty name and non-null, empty collections. It should also check that setting Name, Instrument or IsSelected raises PropertyChanged.